TSqlBackupWithClause can be built only through its protected constructors. Code elsewhere in the assembly, such as the parser, matchers and builders, probably needs to create one from a Choice of TSqlWithRestoreOption or TSqlWithDifferential. It needs a form with a null check and a form that carries a LocationInfo. The null-check form should reject a missing option the way other node classes do.

At present TSqlBackupWithClause offers a protected constructor that takes the Choice plus an int __filler. It calls base(0) and skips validation. It probably also has a protected LocationInfo-first constructor that the sibling nodes have. Nothing internal validates the member before building. That leaves in-assembly callers with no way to get the usual MemberValidation check. TSqlPersistSamplePercent in another file follows this same pattern.

I am adding two internal constructors. One chains to the filler constructor with MemberValidation(withBackupOption) ? withBackupOption : default. The other takes ref LocationInfo and forwards to the protected (ref locationInfo, ...) overload. The ternary runs validation inside the chained call, so an invalid input throws before the base constructor runs. I keep the argument order (member first, ref LocationInfo last) consistent with the other nodes. Some sibling classes are dropping their internal LocationInfo overloads. I should check that nothing needs this one removed instead. A test should check that a valid Choice builds, with and without location info. It should also check what MemberValidation does with a default or empty Choice.